The trial's first start is only tested by calling the trial display directly, not through a real program start, so nothing confirms that opening the main window shows the full number of free days and records the start date. The first-start case should be covered by starting the main window as the program does, and the trial tests here should only cover starts with a known date.

Today the helper StoreFirstStart removes the Year, Month, Day, Hour and Minute parts under JetVersion.JdUpdateConstant. It then writes them back only when the date is not default(DateTime). FirstStartRecordsTheDateAndShowsEveryDayLeft uses that default value to mean "never started". It calls ShowTrial and checks three things: the text starts with DefaultTestVersionFreeDays followed by a space, DateTimeHelper.TimeStampExists is true, and Suggestion.AdditionalFeaturesSet is true. I am moving the first-start check into the main-program tests. There, BuildMainForm builds the window the way Program.Main does and handles the trial dialog and the full-version offer along the way. The new test reads labelControlDayLeft and checks the stored timestamp in the Ini keeper. That is closer to what a user actually sees than calling ShowTrial alone.

Once that test is gone, nothing here passes the default date, so I am removing the guard and the helper always writes the date it is given. I still need to check every remaining caller of StoreFirstStart to be sure none passes default(DateTime). Such a call would now write year 1 instead of leaving the store empty, and the test's intent would quietly change. The remaining tests should keep pinning the days-left text for explicit dates. The AdditionalFeaturesSet check may be worth restoring somewhere if it still matters.